The Dematerialisation client module has files that import namespaces they no longer use, some of which probably no longer exist. This clutter gets in the way of a clean module build, which the program-level tests of the document and agreement screens need.

This file still imports four namespaces: UI.Services.GestionAccord, UI.Services.GestionDocContext, UI.ValidationRules.GestionDoc and Application.GestionDoc. The new tests reach GestionDocContext and GestionAccordContext through Module.Dematerialisation.Services, which this file already imports. So those four imports are probably stale, left over from where the contexts and validation rules used to live. If one of those namespaces is gone, the directive alone breaks compilation. If it still exists, it only adds noise and a chance of ambiguous names. Sibling view models in the GestionDoc namespace carry the same kind of dead imports, so I clean them in the same pass rather than keeping stub namespaces alive just to satisfy directives.

The one risk is a type in this file that still resolves only through one of these imports. Before dropping each one, I need to check every identifier the file uses, especially validation rule classes and the context types. Nothing at runtime changes. The compiler is the real check, along with the new tests that drive GestionDocContext and the Accord screen and so load this module end to end.